The code-generation helpers in the ListLabel14 namespace are hard to read, and that makes them risky to touch. Variables have leftover names such as CodeExpressionOptionValue2, SetOptionExpression2, aftcEnum and aftcEnumValue. Names that are really strings are declared as Object and turned back into text with ToString over and over. There is also a null check after a cast that can never produce null. Please tidy these methods so the intent is obvious to the next reader. The generated code must stay exactly the same: the same option calls, the same object names and the same enum expressions.

AddOption builds a CodeDom call of the form prefix.ParentComponent.Core.LlSetOption(key, value) and adds it to the method's statements. The name-building routine looks at the object. If it is both a ListLabelDomItem and a ListLabelDomObjectBase, it takes the Id; otherwise the ID stays at -1. It then takes the part of obj.ToString() after the last dot and puts "obj" in front of it. When CreateNewObjectName is set, it adds a numeric suffix. Otherwise it resolves the name through GetObjectNameFromID and falls back to the base name. The property-assignment helper writes enum values as one field reference, or joins several with BitwiseOr for a flags value.

Nothing here is broken. The problem is that the code hides what it does. objFullName and newObjectName are typed as Object even though they only ever hold strings, so almost every use goes through ToString(). The cast to ListLabelDomObjectBase follows an `is` test for that same type, so the null check after it can never fail. The "2" on the AddOption locals has no counterpart nearby and means nothing. Names like aftcEnum don't say that one holds the enum expression being built and the other holds the current member. `CreateNewObjectName == true` and `Split((",").ToCharArray())` are noisier than they need to be.

I want to keep this a pure rename-and-retype pass, with no change in behaviour. I'll make objFullName and newObjectName strings and drop the redundant ToString calls. I'll collapse the Id read into a single cast. I'll rename the locals to SetOptionExpression, CodeExpressionOptionValue, enumMember and enumExpression, and I'll split on the ',' character directly, which uses the same separator as before. One point needs care. GetObjectNameFromID probably returns Object, given how it is combined with `??` today. So once newObjectName is a string, the result of the coalesce has to be converted with ToString() before it is assigned. I'd rather do that in this one place than change that helper's signature, because other callers may depend on it and that needs a look. In the same way, dropping ToString() on objectname in the property reference assumes that parameter is already declared as string. I'll check its declaration before I rely on that.

On edge cases: a name with no dot still keeps the whole string, because LastIndexOf returns -1 and startIndex becomes 0. The suffix count is still a substring test, so "objTextBox" still counts toward "objText". I'm not changing that here, because the goal is identical output. If obj.ToString() returned null, the old code would throw on the first ToString() call and the new code throws on LastIndexOf, so the failure stays the same. Trimming each part of the split enum string still removes the space after each comma.

Nothing outside these methods should need to change, because the signatures and return values stay as they are. The one thing to confirm is that the return type of GetObjectNameFromID works with the `??` plus ToString() form.

A test should compare the generated source before and after the change. It should cover an AddOption call with prefix "this". It should cover name creation where "objText" and "objText2" already exist, which should give "objText3". It should cover a lookup by ID that is present and one that is missing, where the missing one keeps the base name. It should cover a type name with no dot. And it should cover a flags enum value, which should come out as Type.A | Type.B.